The shore-hangar placement code computes the hangar's z position through a chain of redundant locals and then recomputes `Mission.Bridge - 70f` when it makes the call. Along with redundant qualifiers and aliases elsewhere, this clutters the code. The goal is a cleanup that leaves placement behaviour unchanged.

In the loop over both banks, the code sets `hangarStart` to `Mission.Bridge - 70f`, copies it into `z`, and stores `RiverRoute.Center(z)` in `center`. It then computes `x` and `y`, but passes `Mission.Bridge - 70f` to `CreateShoreHangar` again instead of using `z`. The result is the same today. Still, the distance is written twice, so changing one place and not the other would put a hangar at a different z from the point its x and height came from. I'll define `z` once, inline the centre into the `x` expression and pass `z` through.

This fits a wider tidy-up across the project. Related files drop fully qualified `UnityEngine.` and `System.Collections.Generic.` prefixes, the `UColor` and `Quaternion` aliases, and a redundant `Vector2` cast. So the work here is refactoring only. A test only needs to confirm that both hangars still sit at the same x, y and z as before, 12 m past the river width on each bank.